Several local names in the DPat tool's code make it hard to read, and one is misleading. In the request builders, the parameter for the addressed device is called CurrentDevice. That name differs only by case from the control's own currentDevice, which the routing-table case reads from, so it is easy to confuse the device a frame is sent to with the loaded device. Other names are vague (v, TBS, D2) or suggest the wrong meaning (MaxHops is a running count, not a limit). Please give these clear names. Behaviour, output bytes and messages must stay exactly the same.

Right now the two MakeRequest overloads take a DPat named CurrentDevice. The single-byte overload wraps its byte in a list called TBS and forwards it. The main overload builds a list called v. It starts with CurrentDevice.Index, then adds the function code. For the two routing-table functions it also adds a 1 and RoutingTable. When setting the table, it then appends the Router byte of every entry in currentDevice.DeviceList, and that is the lowercase member, not the parameter. After that it adds the payload and the CRC, low byte first. It wraps the result in a SendBytesCommand addressed to CurrentDevice and tagged with Func. The comments already say the router bytes come from the control's loaded device whatever the frame's target is. The parameter name fights that comment, because CurrentDevice and currentDevice read as the same thing.

The fix is naming only. I'll call the parameter Target, because it is the device the frame is addressed to. I'll call the byte list Frame, because that is what it becomes, and the forwarded list Payload, because it ends up as the Data argument. The routing loop keeps using currentDevice, so with Target in place the difference between the two devices shows at a glance. I am not changing which device supplies the router bytes. That is documented behaviour, and this task is about readability only.

I could also rename the member currentDevice, but it is probably used across the control and its callers, so that would spread the change well beyond these methods. Renaming the parameter is local and removes the near-clash on its own. C# is case-sensitive, so the old parameter and the member already resolved separately, and the new name does not change what either identifier refers to. The one thing I still need to look at is whether any caller passes this argument by name as CurrentDevice:. A named argument like that would stop compiling after the rename, so I'll search for it.

In the rendering method, D2 is the Graphics object made from the bitmap b. I'll call it ImageGraphics and rename its uses: the TextRenderingHint assignment, the RecursiveRender call and the Dispose. In traceRoute, MaxHops starts at 0, goes up by one for each step along Router_Ref, and is compared against MaxRouting, both in the do/while condition and in the check that shows "Route Too long, error". Calling a counter "Max" is misleading when MaxRouting is the real limit, so it becomes Hops. I'll rename every use so the loop bound and the equality check compare the same variable against MaxRouting as before.

There are two edge cases. First, the optional Data = null default stays on the list overload, so calls that leave out a payload still resolve the same way. Second, the single-byte overload must still pick the list overload when it forwards Payload. It passes a List<byte>, so overload resolution does not change.

A test should show that frames are byte-for-byte identical for a plain function code, for ModbusRoutingTable, and for SetModbusRoutingTable. In the last case the router bytes should come from the loaded device's list even when the target is a different DPat. The test should also check that the CRC goes out low byte then high byte, that the command is addressed to the target, and that Tag equals Func. For traceRoute, a route that loops should still stop after MaxRouting hops and show the same message.